Several things the player earns are not reliably kept or counted. Enemies killed by the hero's grenade, either by the rocket or by its blast, never add to the grenade-kill stat. Breaking a crate counts as a kill. Gold picked up after a battle is already won can differ from what the next start loads. An erased save slot can come back if something saves later. A trophy won in one start should still be won after a restart. Stats, trophies and gold drive missions and the shop, so they must be counted correctly and survive a restart.

Kills are counted in Enemy. When an enemy dies it calls CountKill, which adds to ID_KILL and to the stat for that kind of enemy, then runs the kill-achievement check. CountKill is never told what killed the enemy, so ID_GRENADE_KILL cannot be credited. It also treats a crate like any other enemy. I will pass the killing ammo into CountKill. If the ammo is a RocketHeroAmmo, or its exact type is plain Ammo, the kill also counts toward ID_GRENADE_KILL. The blast appears to be the only plain Ammo aimed at enemies. I compare the exact type rather than using an "is Ammo" test, because that test would match every subclass. If the ammo is null, no grenade kill is credited. A crate (SK_EnemyFactory.ID_CRATE) returns before anything is counted, so it adds no kill stat and triggers no kill achievement check.

Saving has gaps. Today EndLoseScreen saves in its Init and EndWinScreen does not. A won battle's progress is probably written at some earlier point, so anything added after CallWin is lost: a shot still in flight that picks up cash is the case I care about. The battle is finished by the time the end screen appears, so saving there captures everything. I will move the save into EndWinScreen.Init. EndLoseScreen inherits from EndWinScreen, so it keeps saving through the base class and its own override can go.

Erasing a slot in GameProgressView only marks the slot empty and refreshes it. The stored save stays until some later save, which may never come. Worse, while the slot list is showing, crntGameProgress still points at the slot last played. An options save or a second erase could then rewrite that slot's data, bringing it back. I will have erase save right away, and have GameSelectionScreen.Init clear crntGameProgress so saves made on that screen write no slot's data. The comment in MenuTests that says the old save is only dropped at the next save no longer holds and should be updated.

For trophies, closing an achievement and saving should leave it won after a fresh FileManager loads the slot. I still need to check that achievement state is written with the slot and read back when the slot is selected.

The tests should pin down each of these. With the battle paused, one soldier stands in the rocket's lane and another is placed off the lane, inside blast range only. After the rocket has flown its course, no enemies remain and ID_GRENADE_KILL has risen by two. A crate broken by the grenade leaves ID_KILL unchanged. After a win, AddXp is called, then the flow goes through the victory, end-win and shop screens. The gold the shop displays must equal the gold loaded after a reboot. Closing trophy BLADE_1 and saving must leave it bestowed in a new start. In the menu, erasing slot 1 removes its key while slot 0's stored string stays the same. Erasing slot 0 and then saving from the options screen must not bring either slot back.